Choosing Edit on a saved report subscription in the subscription list does not reliably bring up the edit form, so a subscription made with the wizard cannot be reopened for changes. Reopening a saved subscription should show its edit form, and the wizard's end-to-end test should prove that the whole round trip works.

The existing wizard test creates a subscription, finishes the wizard and reloads the saved record. It checks that the delivery method is the file system and that the delivery path is the folder. It never opens that record in SubscriptionEdit, which is where the list's Edit goes, so a failure there goes uncaught. In SubscriptionEdit the FTP access lookup's filter is built by assigning strings like "=" & True to the FtpAccess.FilterArguments properties. That probably does not match how the filter arguments take an operator and a value, and it may break form setup. I'm switching those assignments to the indexed form that takes "=" and a typed value.

To pin this down I'm extending the existing wizard test rather than writing a new one. The subscription it saves is exactly the case Edit must reopen. After the existing checks the test builds a SubscriptionEdit with coreApp.SysArgs, calls OpenForm with the saved subscription's ID, and asserts the form is visible. A Using block disposes the form. I'm renaming the test so its name says Edit reopens the subscription.